There are two hologram bugs. First, if I ask for a model whose prefab has not arrived yet, the app shows the fallback model and keeps waiting. If I then pick a different model, the first one still appears once its prefab finally loads, and it replaces my newer choice. Second, a hologram that stayed hidden while animations were paused does not animate again after resuming. It should play normally once it is shown again.

In SetHologram, StopAllCoroutines only runs through StopTransition, and only when transitionInProgress is true. SetHologramDelayed polls every frame with no timeout until its model is registered with a prefab. If no transition is running when the user picks another model, that polling coroutine survives. When the late prefab shows up, it swaps the stale model in. The fix is to call StopAllCoroutines in the non-transition branch as well, so any change of model cancels a pending delayed set, and then update the comments. That also cancels LightLookAtCamera. That should be acceptable, because the new selection probably restarts whatever it needs, but I still need to check that.

The pause problem is in ResumeAnimation. It uses GetComponentsInChildren without the includeInactive flag, so any animator under hologramParent that is inactive at resume time keeps speed 0. When it is shown later it stays frozen. PauseAnimation can stay limited to active components. Resume should pass true so every animator goes back to speed 1.

In the feelings tests I want two checks. First, in the ghost-follow test: capture the animator while it is paused, switch holograms while following the ghost, stop following, switch back, and assert that its speed is 1. Second, in the delayed-prefab test: register a Default model, null out Love's prefab, request Love and assert Default is shown, then request Cry, restore Love's prefab, run more frames, and assert Cry is still the hologram.